Some networked RPC handlers use cramped abbreviated names for Photon view IDs, such as `vctmID` in `rpcConfirmKill` and `atkrID` in `takeDamage`. They are hard to read and search for. They should be spelled out as victim and attacker so the kill and damage flow reads clearly, with no change in behaviour.

`rpcConfirmKill` takes `vctmID`. It increments `mKills` and adds 10 to `mScore`. For a local non-bot player it looks up `vctmView` with `PhotonView.Find` and, if that is non-null, logs "You Defeated" followed by the victim's `MyNickname`. `Damageable.takeDamage` has the same abbreviation habit with `atkrID`, although its local is already called `attackerView`. I want the names to match that: `victimID`/`victimView` here and `attackerID` in `takeDamage`. That way readers don't have to decode the shorthand.

This is a pure rename. Only parameter and local names change; logic, the log text and the conditions stay the same. Photon matches RPCs by method name and argument types, not parameter names, so existing `photonView.RPC` callers keep working. Still, I'll grep for any remaining `vctm`/`atkr` spellings elsewhere in the project to keep things consistent. No new test is really needed. The project should still compile, and a kill should still update score and the local log as before.